The economy test for restoring a purchase builds its own restore widget and calls its method directly. Because of that, it never checks that a player can restore a starter pack from the real settings panel. The test should go through the panel the way a player does and still check that the gold is credited.

Right now the restore step in this economy test constructs a GUIWdPlayerSettingsRestorePurchase by hand. It wires up lbIcon and spSquare through EconomyScenes.Child and then calls Restore() on it. That bypasses the game's actual settings panel. If the panel's restore row were missing, misnamed, or not hooked to the handler, the test would still pass. The settings, saved-progress and leaderboard tests are moving to open the panel and tap rows by path, so this test should do the same. That keeps one way of reaching settings UI.

I'll call SettingsScenes.OpenSettings() and then tap SettingsScenes.SettingsPanel + "wdRestorePurchase". The rest stays as it is: mark the starter pack owned first, let five frames run, then assert 4000 + 5000 gold. The restore row's path name needs checking against the scene. The EconomyScenes.Add helper may end up unused and could probably go.